The ads manager repeats the same interstitial steps for two ad units. Creating the regular interstitial and the rewarded ad is written out twice in Awake. The "show if loaded, then request the next ad" sequence is also written out twice, once in ShowInterstitial and once in ShowRewardedUnityAppLovin. The copies can drift apart, and a fix to one can easily be missed in the other. I want the duplication removed with behaviour unchanged, including the rewarded-closed handling.

Awake currently builds two InterstitialClient instances by hand. Each one gets CreateInterstitialAd with its unit id and then LoadAd with a fresh AdRequest. The rewarded instance additionally has rewardedClosed attached to OnAdClosed before its load is requested. ShowInterstitial and ShowRewardedUnityAppLovin each check IsLoaded, call ShowInterstitial if it returns true, and then always request another load. The two copies are the same except for which field they use. I'm pulling them into two small static helpers that take the unit id or the client. They're static because they touch no instance state. One helper creates, loads and returns a client. The other shows the ad and reloads it, and gets a short comment saying it prepares the next ad.

One ordering change matters. The handler is now attached after the first LoadAd is requested instead of before it. That's fine because OnAdClosed only fires after the ad has been shown, and a show can't happen before Awake returns. I'll keep the unconditional reload after show even when nothing was loaded, since that matches the current behaviour. The banner code stays as it is. A test should check that each public show method shows the ad only when IsLoaded is true and always issues one new LoadAd. It should also check that closing the rewarded ad still reaches rewardedClosed exactly once.